When a grid is printed, the print document's own format style is not combined reliably into the styles used to draw layout elements. The base element style, row headers, separators and group indents should all take on the print document's formatting in the same way. Without that, printed output can differ from what the document's format style defines.

Right now this drawing routine combines format styles by passing the whole gridEXPrintDocument object into Combine or CombineWith. For the base style it calls fo.Combine(gridEXPrintDocument). For row headers and the new-row and total-row separators it calls CombineWith(gridEXPrintDocument) on CalcSelectedFormatStyle(element.Table), and for group indents it does the same on CalcGroupFormatStyle(element, false). So the merging depends on overloads that take the document itself, and two different method names are used for what should be a single operation. The fix is to pass gridEXPrintDocument.FormatStyle explicitly and use Combine everywhere. Then all three places merge against the same GridEXFormatStyle in the same way. It also lets the document-taking overloads be removed or changed elsewhere. I still need to look for other callers of Combine(GridEXPrintDocument) and CombineWith across the project and update them too.

Two things need checking before I rely on this. Whether FormatStyle can be null on a print document, and whether Combine handles a null argument. And whether Combine and CombineWith differ in which side takes precedence or whether they change the receiver in place; if they do, switching to Combine could change results. A test should print a grid that has grouping, a row header and separators, with a non-default document FormatStyle. It should then check that those elements and ordinary cells pick up the document's font and colors.